Food's DNA reward checks the player's buff by a bare number: it asks whether buff 1 is active. Readers have to know that 1 means the DNA-multiplier buff, and the check breaks silently if the buff order changes. Food should refer to that buff by name, with the doubling behaviour unchanged.

Today, when a Player collides with Food, the reward starts with multipleHackCount at 1. It becomes 2 if player.Buffs.IsBuffActive(1) is true. The Double_DNA ability then raises it further, and the comment says both together give 4. The literal 1 is the DNA-multiplier buff, and that meaning is written down only in a comment. The Buffs class already has a BuffsTypes enum, and MulDNA is the entry I want. Other places are switching from raw indices to that enum too: the WalkingFood reward check, PlayerBuffs' BonusDNA test, TrapBuffRock's buff roll, and Buffs' enemy filter. So Food should follow the same pattern and not add its own constant.

I will call IsBuffActive(Buffs.BuffsTypes.MulDNA) and update the comment to name MulDNA. This only works if IsBuffActive has an overload, or a parameter type, that accepts the enum. I still need to check that, because other buff calls such as TrapBuffRock's ActivateBuff pass an int cast. MulDNA must also equal 1, or this is a change in behaviour. A test should confirm the multiplier is 2 with MulDNA alone and 4 with MulDNA plus Double_DNA.